Some names and expressions in the field code are hard to read. There is a misspelled flag that tracks whether a KML folder had to be created, an opaque variable name for the geKML built from the time-stamp feature, and a count property that stores its result in a temporary before returning it. These should be tidied so the code reads clearly, and behaviour must stay exactly the same.

This is a readability pass, not a behaviour fix. In the method that saves a line to KML, the boolean `NnwFolder` records whether `doc.SelectSingleNode(xPath)` returned null. It drives two things: creating the Folder element, and later saving a default guidance pattern operation when `saveAsRefLine` is false. `NnwFolder` is plainly a misspelling of "new folder", so I rename it `newFolder` at the declaration and at both uses. In the time-stamp KML routine, `tksPOI` tells a reader nothing, so I call it `timeStampKml`, since it wraps the feature `f` and is serialised with `ToKML()` into temp.kml.

The reference-line count getter assigns the ternary to `count` and then returns it. I return the ternary directly, which keeps the null guard on `referenceLineIds`. I keep the edits mechanical and leave logic such as `newFolder == true` alone, so the risk stays close to zero. The renamed identifiers are locals, so no callers are affected.

There is no new behaviour for a test to cover. Existing save and export paths should still produce the same KML, including a default operation being written only when a folder is newly created and the line is not a reference line.